The geodetic model file still imports the Gssoft.Gscad CAD namespaces and two CYLAVIO model namespaces the project probably no longer provides or needs. This blocks or clutters the build. It should compile cleanly with only the references it actually uses, and behave exactly as before.

Inside CYLAVIO.Models.Geodetic, the file's header imports ten Gssoft.Gscad namespaces: Runtime, Colors, ApplicationServices, DatabaseServices, EditorInput, Geometry, Windows, BoundaryRepresentation, GraphicsInterface and Internal. It also imports CYLAVIO.Models.Map and CYLAVIO.Models.Base. Elsewhere the code is moving to Teigha namespaces and dropping Autodesk imports, so these Gssoft imports probably point at an assembly that is no longer referenced. Next to the new host API they could also make names like Polyline or Point3d ambiguous. I remove them all, not alias them, because the goal is a single CAD API across the code base. The Newtonsoft, GDAL/OGR/OSR, WinForms, SqlClient, HttpClient and other CYLAVIO imports stay as they are.

I still need to check the rest of this file. No type from the dropped namespaces may be used, and the Map and Base types may not be needed either. If any are used, they must resolve through the new API or a fully qualified name. A full build is the main check. The geodetic output should stay the same for the same input.